The tests that check cups-pdf printouts each poll for the PDF in their own way, and some of them look in the wrong folder. This test looks under the user profile's PDF folder, which need not be where cups-pdf writes. One shared, reliable check is wanted, so that printer tests neither fail by mistake nor pass by mistake.

In this test, after setting the order report's printer and calling Rpt.Nota, I check that no MDI child window opened. Then I wait for the PDF with an inline loop. It polls up to 60 times at 500 ms intervals in Environment.SpecialFolder.UserProfile\PDF, looking for any *.pdf written no earlier than one second before Start. That folder can be wrong: cups-pdf writes into the home directory that /etc/passwd gives for the printing user, and that need not match the profile path .NET reports. The loop also accepts an empty or half-written file.

The same logic sits in JanusTests (Skrevet), NotaTests (Utskrift), FakturaTests and RapportTests, each a little different. I am putting one Utskrift(Fra, ParamArray Tekster) into the TestDb module. It reads the home folder from /etc/passwd and extracts the text with ghostscript. It returns the text only if that text is non-empty and holds every string passed in; otherwise it returns "". Here I need no specific text, so I assert that Utskrift(Start) is not "". That check only passes once a readable PDF has actually appeared. The private copies in the other classes have to go, or they will collide with or shadow the shared one.